When the household coverage tab is opened for a medium with coverage data and then for a medium without it, the second page still shows the map with the first medium's values. Each page should show only its own data, and a medium without coverage should show no map.

MapConstants.HeatmapNodes is a static readonly list of HeatmapNodeModel instances. Every caller gets the same objects. A view model that writes values onto those nodes changes them for everyone who reads the list later. I think the household coverage view does this, so the next page rendered through the same services inherits the earlier medium's numbers, and paths carrying data-label still appear. The simplest fix is to make HeatmapNodes an expression-bodied property that builds a new list of new nodes on every read. Callers keep the same name and type. Copying the nodes inside each view model would also work, but every consumer would have to remember to do it.

One cost is that each read now allocates again. So any caller that reads HeatmapNodes more than once and expects the same instances needs checking. I'll update the doc comment to say each read returns fresh nodes. A test should open a medium with coverage, then open one without it, such as motorjournalen, through the same services, and assert that no path[data-label] is rendered.